In Gaple, when I drag a tile that fits neither open end of the table, the refusal leaves my hand in a bad state. The refused tile should go back to the end of my row, and I should still be able to play a legal tile afterwards.

When a dragged tile is refused, the code hides every entry in m_CardDragAry but does nothing else. The hand's card array is never rebuilt. So the refused tile does not return to a proper slot at the end of the row, and the rest of the hand stays in its mid-drag layout. That probably also gets in the way of dragging the next tile. The smallest fix sits next to that hide loop: call ResetCardAry() once the drag visuals are hidden. It is probably the existing routine that lays out the hand again, so I would rather reuse it than move tiles by hand in the refusal path.

The test seats a hand, plays 66, and waits for 56 to show on the table. It then drags 12 and then 34, and neither fits end 5 or 6. After that it checks exact positions: 5 at (40, 0), 12 at (320, 0) and 34 at (390, 0). Finally it drags 5 and expects a play message with side 1 and card 5.